The printed report needs to include the nameplate, the breaker settings (both sets in dual-settings modes) and the inspection form. Today the nameplate control prints its Edit button, and it embeds the inspection form, so that form would appear twice in the report. The report should show settings and inspection cleanly, each once.

Right now NameplateControl always shows its embedded Inspection form and its EditButton, whether it is on screen or rendered for printing. The report page is going to hold the nameplate, then the settings and alternate settings, then its own Inspection control, and it refreshes all of them in its Refresh. If I don't change the nameplate, the inspection form appears twice and an Edit button ends up on paper. In Refresh I collapse Inspection when g.InReport is set, and I collapse EditButton when mg.m_bPrintingReport is set. On screen both stay visible as they do now. I'm keeping the two flags as they are, because being inside the report and printing it may not be the same state. It's worth checking that both are set correctly in the preview and in the print path.

The constructor also has to call DynamicXamlControl.SetTagMap(g.m_TagMap) before InitializeComponent, so the dynamic XAML fields bind against the global tag map when the control is created inside the report. This goes together with the insulation-resistance comments tag, which now gets its own "IrComments" key and no longer shares "IrUnit". A test should render the report and check three things: the inspection form appears exactly once, no Edit button is printed, and the on-screen nameplate still shows both.